The beam-trimming tests (ZHXBL, JXCHL) fake their columns by drawing a closed 5 x 5 polyline on the 柱 layer by hand, on the assumption that this matches what the column command produces. If CHFZH ever draws columns differently, on another layer, with another entity type or with other attributes, these tests keep passing while real drawings break. The tests should place their columns with the actual CHFZH command, so trimming is checked against real columns, and the setup should read compactly when several columns are needed.

Right now the test helper Column(x, y) adds the 柱 layer, makes it active, types a PolyLine from (x-2.5, y-2.5) through "@5,0", "@0,5", "@-5,0", "@0,-5", then sets the active layer back to "0". Its comment says this is "as CHFZH draws it", but that is only an assumption written into the test. The trimming commands probably find columns by layer or entity shape, so the whole point of these tests rests on that imitation staying faithful. I would rather drive CHFZH itself and drop the imitation.

CHFZH opens a dialog, AddRectColDlg, before asking for points. The harness has Cad.AnswerDialog, so I queue an empty delegate to accept its defaults. The helper's old summary calls the columns 500 x 500, and I keep that wording, so I take it that the defaults give that size and a column matching the old 5 x 5 square. That still needs a check against the dialog's defaults. Since CHFZH takes several points in one run, I turn the helper into Columns(params string[] astrPoints), which passes them straight to Cad.Type("CHFZH", ...). The four-column ZHXBL test becomes one call. The JXCHL tests at 60,0 and 30,0 each take a single point. Layer handling moves into the command, so the helper no longer touches ActiveLayer.

The assertions stay the same. The expected beam ends at ±2.5 around each column centre, such as 57.5 and 27.5/32.5, and the ZHXBL segments pin down that real CHFZH columns cut beams exactly as the hand-drawn ones did. If CHFZH places columns at a different size or offset, those assertions fail, and that is the coverage I want. I also need to check that a trailing empty input isn't needed to end CHFZH's point loop, or that Cad.Type handles it.